The game-over screen keeps fetching and re-creating the country flag every frame, even after the flag has already loaded. Long names and countries are also cut one character too long: "United Kingdom" shows as "United Kingdo..". The flag should load once and stay put, and truncation should keep exactly twelve characters before "..".

In GameOver, the callback that gets the flag-path response sets _isFlagGet back to false right before it calls GetFlagTextureFromServer. The guard that should stop further requests therefore never holds, and a fresh thumbnail object probably replaces mFlagThumbnail over and over. Setting the flag to true once a response has arrived fixes that. The WWW objects in both coroutines are also never disposed, so I dispose each one after its success or error branch. ScoreScene and SubmitScore have the same coroutine shape and get the same cleanup.

maxString12 checks for more than 12 characters but takes Substring(0,13). That keeps thirteen characters, so the output is longer than the limit implies. I change it to 12 in all three copies. A 13-character name is still at least 13 long, so the substring stays in range. A test should read mFlagThumbnail, advance some frames, and check that it is the same object. It should also expect "United Kingd..".